The daily date string that the network time fetch builds joins year, month and day with no padding. Two different dates can produce the same key, for example 2024-1-11 and 2024-11-1 both give "2024111". Daily resets and saved day markers can then misfire. Each calendar day should map to its own string.

In the GetTime coroutine, the code turns the server's millisecond timestamp into a local DateTime. It then builds mothstr by joining dt.Year, dt.Month and dt.Day with plain ToString. That string goes to tm.Chongzhi and is stored in GameManager._instance.time_str. Because month and day have no fixed width, the digit runs are ambiguous, and January 11 and November 1 become the same key. The fix is to format month and day with "00" so the key always has fixed width, YYYYMMDD. I'm keeping the year-plus-parts approach rather than switching to a whole DateTime format string, so nothing else about the string changes.

Existing saved time_str values in the old unpadded form will differ from new ones on the same day whenever the month or day has a single digit. A first run after the update may therefore see a "new day". Chongzhi's comparison logic probably needs a look for this. The test helper Today() builds the expected string the same way, so it must switch to Year plus "MMdd". A test should pin down single-digit months and days, such as 2024-01-05 giving "20240105", and the 1/11 versus 11/1 pair giving different strings.